In SpineManager, several methods take a GameObject parameter named `instanceid`: FreshSkin and both RemoveClothes overloads. The name suggests an integer instance ID, but the value is the GameObject wearing the skins. Callers reading the signatures or the XML doc comments may think they need to pass `GetInstanceID()`, and maintainers reading the bodies have to keep translating. Please rename the parameter, and its doc-comment references, so it describes what it actually is: the object wearing the clothes. Behavior must not change.

Today FreshSkin looks up `allSkinData` by a GameObject key and builds a new Skin whose name interpolates that object and `Time.time`. The two RemoveClothes overloads use the same key. One takes a string array of skin names to drop from `nowSkin`. The other takes a WearSkinData, first rejects a missing or destroyed wearSkinData or GameObject through Unity's bool conversion, and then drops its NeedSkins. Both rebuild the skin through FreshSkin. In all three the parameter is called `instanceid`, and the `<param name>` tags repeat that. The name is the only problem, because it reads like an int instance ID while the type is GameObject.

I'm renaming it to `wearer`. That is what the object is in this manager: the thing skins are put on and taken off. A name like `go` or `target` would fit the type but say less. Since C# callers normally pass this argument by position, the rename probably doesn't affect them. I still need to search the project for named-argument calls such as `instanceid:` on these methods, because those would break. The `<param name>` entries must be updated too, or the compiler will warn about mismatched doc tags. Other methods in the file outside these hunks may use the same name and should be checked for consistency, but I'm keeping this change to the ones listed.

One subtle point is the Skin name string. It interpolates the GameObject through its ToString, so the generated name stays exactly the same after the rename. Nothing observable changes. A test only needs to confirm that both RemoveClothes overloads still remove the given names from `nowSkin` and rebuild the skin. It should also confirm that an untracked or destroyed wearer, or a null WearSkinData, still returns early without throwing.